When I open one of the fee lists (Poplatky: SOCIALNEP, JPD24, JPD27, JPDFV, ZmluvyBP1, W Rybarsky133) and choose Okno > Opustiť, the list stays open. That command should close the list, the same way it leaves the edit form.

In this window's init, the nil-uExtra branch is the list. It sets the standard browser style and the Z_UPDATEMENU menu, and nothing else. Only the form branch assigns oAktBrowser, taking it from uExtra, and the comment there says that is the only place it gets a value. The list shares the edit form's menu, and that menu's Opustiť and step commands work on oAktBrowser. On the list, oAktBrowser is probably null, so Opustiť has nothing to act on and the list stays open.

I could special-case Opustiť on the list instead. But setting oAktBrowser = this in the list branch lets the shared commands work unchanged, so that is the fix I'll use. The stale comment in the form branch needs rewording. The same fix goes into the sibling fee-list windows, JPD24, JPD27, Jpdf, ZmluvyBP1 and the fishing form. In windows whose OK reads oAktBrowser (W_Autpred2013, PesOkno2013), OK should fall back to Opustiť when oAktBrowser is null. The test should open each fee list from the Poplatky menu, invoke Okno > Opustiť, and assert that the form is disposed.